When `PlayOnce` is called without a transition method, or with a non-positive transition frame, a transition armed by an earlier play stays active. A later one-shot play can then fire a stale transition. Each call should arm a transition only when this call asks for one, and otherwise leave none armed.

Right now `PlayOnce` resets the frame, the play-once and playing flags and the delay, but it only ever sets `this.transition` to true. That happens when `animTransitionMethod` is non-null and `animTransitionFrame > 0`. It never sets it back to false, and the doc comment even says an earlier armed transition is not cleared. So if an animation is replayed without a transition, the flag left over from the previous call survives. The transition check later probably acts on it with whatever method and frame are stored now, which may be null or stale.

The simplest fix is to assign the flag directly from the same condition on every call, so it always reflects this call. That is better than adding an else branch, and better than relying on callers to clear it. The edge cases are a null method with a positive frame, and a method with frame 0 or a negative frame. Both must now leave `transition` false. The doc comment should say so. A test should call `PlayOnce` with a valid transition, then call it again with a null method or frame 0, and check that no transition fires.